A few geometry helpers in this class cast values to interfaces they already implement, for example a segment to ISegment, a polyline to IPolycurve, and a new multipoint to IConstructMultipoint. These casts do nothing, add noise, and trigger redundant-cast warnings. They should be removed so the code is cleaner and the build quieter, with no change in how lines are split or segments divided.

In three places a value is converted to a type it already statically is or inherits from. The segment built from two points in the collection goes through `as ISegment`. In SplitLineAtPoint, the IPolyline argument is explicitly cast to IPolycurve. In the long-segment densify block, `pSegement` goes through `as ICurve`, and a fresh MultipointClass goes through `as IConstructMultipoint`. Each of these is probably an upcast along the interop interface hierarchy, or to an interface the class implements. The compiler can prove that conversion, so `as` can return null only when the value itself is null, and the explicit cast can never throw. Plain assignment compiles to the same reference, so behaviour stays identical.

I am deliberately leaving `pNewGeo as IPointCollection` alone. That is a cross-cast between sibling interfaces, and the compiler cannot convert it implicitly. Other casts in the file also need a look before I touch any of them, because dropping a cast that is a real downcast would break the build.

Verification is mainly that the project compiles with these redundant-cast warnings gone. Beyond that, any existing checks on splitting a polyline at a point and dividing segments longer than 70 should still give the same results.